The view that shows the "initializing parameters" message before monitoring has finished for the first time no longer builds against the shared dialog types, because of how it names the OK-only button choice. It needs to compile and show that single-button message again.

When `MobileWorkspace.Current.FirstMonitoringCompleted` is false, the handler asks the `IPopupService` to show `ApplicaStrings.InitializingParameters` as a question with a single button, then returns. It spells that button `DialogButton.Ok`, but the enum member is probably `OK`. The confusion is easy to make because `DialogResult` does use `Ok`, as the new `ShowMessageView` shows with `DialogResult.Ok`. I will change the reference to `DialogButton.OK` rather than add an alias to the enum. An alias would only hide the naming mismatch. Nothing else about the call changes: the message, the `Question` type and the early return stay as they are.

I also need `System.Linq` in this file. The new popup views use it for `PopupStack.Contains`, and this view probably makes a similar LINQ call; I should confirm that before relying on it. A build is the main check here. A quick manual run should also confirm that the popup appears with exactly one button while the first monitoring is still running.